The tab-building code on this page is hard to read because its names mislead. The loop over `_serviceCategory` calls each item `service`, although each item is a whole category with its own `Category` name and `ServiceList`. The page it builds is called `pg`. This makes the Megogo branch and the `ServicesPage` binding easy to misread. Please give these variables accurate names in both places where the tabs are built. The app's behaviour must stay exactly the same.

There are two nearly identical blocks that walk `_serviceCategory`. Each one tests `service.Category == "Megogo"`. For that category it builds a `MegogoPage` bound to `service.ServiceList.FirstOrDefault()` and returns. For any other category it creates a `ServicesPage` named `pg`, binds it to the item, hooks `Update` and `UpdateService`, and adds it to `Children`. The loop variable is really a category, so `service.ServiceList` reads like a service holding a list of services. That is the confusion I want to remove.

I am renaming the loop variable to `category` and `pg` to `servicesPage`. I am doing it in both blocks so the two paths still mirror each other. Otherwise a later fix to one path would be hard to carry over to the other. I am not merging the two blocks into a helper. That would change the structure, and this pass is limited to names. The conditions, the early `return` in the Megogo branch, the event hookups and the `ServiceCell.ContractId = contract.Id` assignment after the loop all stay as they are. The early return means later categories may get no tab and `ServiceCell.ContractId` is not set on that path. I am not touching that here; it deserves a separate look.

The other pages get the same kind of cleanup in this pass. Examples are `phoneDialer`, `positionFound`, the lowercase `map`, `credentials`, `hasUnreadNews`, and dropping the duplicate `MenuItems` alias in favour of `MenuItem`. I need to check that every use of the old names is updated so the build succeeds. No test should change. At most, a check that the tab list for a given set of categories comes out the same before and after would confirm nothing moved.